Building the memory list for an embedded project fails with a null reference when no MCU is selected, for example when a project is loaded with an unknown or missing device. In that case the memory list should come from the linker script instead.

The memory-list logic in EmbeddedProjectSubsystem uses the linker script in two cases: when ProjectSettings.MemoryListSource is LinkerScript, or when the MCU has no memory layout. The second check reads selectedMCU.HasMemoryLayout directly. When selectedMCU is null, that dereference throws as soon as the source is not LinkerScript. According to the comment, a linker-script load failure is supposed to fall through to the MCU memory map. With no MCU at all, the linker script is the only source available.

The cleanest fix is to treat a missing MCU the same as an MCU without a layout, by adding a null check to the existing condition. I don't want to return early, because that would skip the linker script. The fall-through path after linkerScript.IsValid probably touches selectedMCU again, so it needs a look for the null case too.

Tests should cover three cases with no MCU selected and the source set to something other than LinkerScript. A valid linker script should give its memories. An invalid linker script should not throw. An MCU that has a layout should still give the MCU map.